Across the enemy, store and UI scripts, references that are already GameObjects or components get wrapped in redundant `.gameObject` or `GetComponent` hops. Strings also go through pointless formatting calls or empty-string concatenation. This noise makes the code harder to read and invites copy-paste of the same pattern. The behaviour must stay the same while the code reads cleanly.

In EnemyHealth's Awake, `thegameScene` and `SaveManager` are GameObjects returned by FindGameObjectWithTag. Calling `.gameObject` on a GameObject just returns itself, so I can call `GetComponent<GameSceneGM>()` and `GetComponent<SaveManger>()` on them directly. The health text is built by concatenation and then passed through `string.Format`. That call adds nothing and would misbehave if the string ever held braces, so I'll assign the concatenated string straight to `enemyHealthText.text`. The clamping comment below it describes behaviour I'm not touching. A negative value still shows for that frame.

The same pattern repeats in the movement scripts, the attack scripts, FallingObject and EndApp. StoreManager probably already holds `titleSceneGameManager` as a TitleSceneGM and `btnImage` as Image, so their GetComponent calls can go. I should confirm those field types before dropping the calls. `"" + result` is only safe to drop if `result` is a string. There's no logic change here, so a test only needs to pin down that the health text still reads "current / max" and that lookups still resolve in the scene.